In Dyn_MissionController, the method that gathers primary targets is misspelled `FindPrimartTarget`. That makes it hard to search for and looks careless. It should be spelled correctly. Behaviour must stay exactly the same, and this should be part of a wider pass over misspelled and unclear names.

`FindPrimartTarget` takes a tag string that it ignores. It collects every `ObjectInfo` in the scene with `FindObjectsOfType` and sorts each one into a side's primary-target list by its objective type. The only caller in this class first clears `primaryTarget_side_1_List` and `primaryTarget_side_2_List`, passes `string.Empty`, and then reads the list counts into `side_1_primary_counter` and `side_2_primary_counter`. The only problem is the typo. I am renaming the method to `FindPrimaryTarget` and updating that call site. I am not touching the unused parameter or the body, so the change stays a pure rename.

Because the method is private, the main risk is some other code reaching it by its string name. MonoBehaviour methods can be called through SendMessage, BroadcastMessage or Invoke with a string, and the compiler will not catch those. I still need to search the project for "FindPrimartTarget" as a string. Other files get matching renames in the same pass: `colliderForChildren`, `convenienceCommandMonitor`, and some local and field names. No new test is needed beyond checking that the target counters still fill correctly.